The cannon bullet script works but is hard to read and maintain. Its movement switch compares `fireDirection` against the raw numbers 0 to 3, so nobody can tell which number means which way without tracing the vector each case picks. The code also uses vague local names such as `value` and `component`, and carries redundant `this.`, `base.` and `UnityEngine.Object.` qualifiers everywhere. I want the script tidied so the direction handling reads in terms of the project's named directions. Movement, killing the player, the wall effect and bullet destruction must all behave exactly as they do now.

Right now `Update` starts with a zero vector. It switches on `fireDirection`: 0 gives `Vector3.back`, 1 gives `Vector3.left`, 2 gives `Vector3.forward` and 3 gives `Vector3.right`. It then translates the cached `myTransform` in world space by that vector times `speed` times `Time.deltaTime`. The numbers say nothing about intent. The project already names directions in other places, and I am bringing the elevator code in line with `Defines.DIRECTION.X` in the same pass. So I will write the cases as casts of the direction enum's DOWN, LEFT, UP and RIGHT members instead of literals. I am keeping the field an int rather than changing its type to the enum. Changing the type could affect how existing prefabs store the value and how spawners assign it. Casting in the case labels gives the same readability without that risk.

The main thing to check is that DOWN, LEFT, UP and RIGHT really have the values 0, 1, 2 and 3 in that order, and that the unqualified name resolves to the intended enum from this class. If either is wrong, bullets fly the wrong way, or some of them stop moving. Any value outside the four cases still leaves the vector at zero, so such a bullet stays put, and I am not changing that here. The remaining edits are cosmetic. I am renaming `value` to `direction` and `component` to `pc`, and dropping `this.`, `base.` and the `UnityEngine.Object.` prefix on `Destroy` and `Instantiate`. Inside a MonoBehaviour these resolve to the same members.

A test should fire a bullet with each of the four values and check that it moves along back, left, forward and right respectively. It should also check that an out-of-range value leaves the bullet in place. Trigger handling also needs a check. A live, non-invincible player is still killed, except in `autoCreateRoadDotMode`. On the other trigger branch, the touch-wall effect still spawns at the hit object's position, the bullet is destroyed, and the effect removes itself after 1.2 seconds.